The view-session form hands loading to its controller, but its SessionChanged and CountsComputed notifications no longer fire, and CrawlSession still returns the form's own field rather than the session the controller loaded. Listeners and callers should see the loaded session and hear its events again.

The constructor already creates a ViewSessionFormController and assigns it through Controller. The comment says the controller loads the session and feeds the panes. Yet the CrawlSession getter still returns the form's own crawlSession field, which is probably not the object the controller fills. Nothing in the constructor connects the controller's load events back to the form either. So anything subscribed to the form's SessionChanged or CountsComputed through ICrawlSessionViewer probably hears nothing after a load.

I will follow the pattern used in the sibling forms that moved to controllers, such as the suggestions form and the site fetcher dialog. Right after Controller is set, I subscribe to controller.SessionChanged and controller.CountsComputed and forward each to OnSessionChanged and OnCountsComputed, so the form raises them again. CrawlSession will delegate to controller.CrawlSession, so the data has one owner.

The subscriptions must come after the controller is assigned, or the backing field is null. The crawlSession field may then go unused, and its remaining uses still need a look. A test should load a session through the controller and check two things: the form's SessionChanged and CountsComputed each fire once, and CrawlSession returns the controller's instance.